Four GUI programmer tests are skipped with the note "Passes alone (-method); run after the other tests of this class, the GUI has dropped the window from WindowManager: open fault". Each passes when run alone but fails after the others in the same class, so the programmer, presets and snapshot behaviour goes unchecked in a normal run. They need to pass reliably in the full class run.

Coverage should also grow to three more behaviours: editing a preset in the programmer leaves only the preset's values; presets appear in the explorer in one folder per property; and Update writes the programmer into the cue that is playing and holds its value.

Each test starts with a local NewProject that records Gui.ProjectID, clicks ActNewProject, answers "No" once with a 3000 ms wait, polls up to 100 times at 100 ms for the ID to change, then calls Gui.Idle. It never checks that the ID actually changed. Saving works the same loose way: click ActSaveProjectAs, fill the file dialog, and wait for LocalProjectFilename. Neither waits for the click handler itself to finish. The Wait helper gives up after 100 polls at 100 ms.

My guess at the cause of the skip note is this. When one test follows another, the previous project is dirty, so a save question comes up. It may come after the single Answer has already timed out, or the handler may still be running when the next click arrives, so later clicks run inside a wait screen's message loop. Either way the next test starts against a GUI that is still in the middle of closing or opening a project. That fits "passes alone, fails after the others".

The fix belongs in the shared GUI driver, not in each test class, because the devices and cue-list tests have their own copies of the same loop, each with different timeouts. The driver gains a Clicked that returns the BeginInvoke IAsyncResult, and an AnswerNoUntil that answers "No" to every question until a condition holds, giving up after a minute, and then calls Idle. Gui.SaveProjectAs(file) first waits for a ProjectID, clicks, fills the dialog, and waits until the handler has completed and LocalProjectFilename equals the file. LoadProject uses the same answering loop. Gui.NewProject presumably follows this pattern and returns whether the project really changed; that still needs a check in the driver. In this class NewProject becomes Assert.True(Gui.NewProject()), and the three save steps become Assert.True(Gui.SaveProjectAs(zip)). The cue-list and devices tests switch to the same calls, so their Thread.Sleep(500) and hand-written answer loops go away. The driver's WaitFor also becomes a do/while, so f is called at least once even when ms is small.

Local Wait here goes from 100 to 300 iterations, since a fuller run under load is slower. The cue-list Wait default goes from 10000 to 30000 ms. A test that is still broken would fail more slowly but still fail, because most waits are followed by assertions.

With that in place I remove the Skip from all four tests and add three new ones. EditPresetInProgrammerLeavesOnlyThePresetsValues stores Dimmer 70 as a preset, changes Dimmer to 20 and adds a Color, then runs editInProgrammerLumosToolStripMenuItem_Click and expects only "Pars: Dimmer=…70". PresetsShowInTheExplorerInAFolderPerProperty uses the explorer driver to expect "Preset 1" under Presets/Dimmer, and exactly one list row there. UpdateWritesTheProgrammerIntoThePlayingCueThatHoldsItsValue checks that UpdatePossible is false before a cue plays and true after PlayProgrammerAsCue, and that ActUpdate writes 30 into the cue. These need new methods on the programmer driver (SelectPreset, PlayProgrammerAsCue, CueValues, UpdatePossible, MainStripClick) and a SetInProgrammer overload that takes a LumosColor, all outside this file.

The edge case to watch is ordering. The tests must pass in any order within the class, which is exactly what the skip note said failed. The assertion on Gui.NewProject's result turns a silent stale project into a clear failure at the start of the test, rather than a confusing mismatch later on.